When the party falls in battle and the player taps "use revive item" without holding a continue ticket, nothing visible happens. The battle scene should tell the player they have none and send no continue request. Otherwise the player gets no feedback and the server could receive a pointless request.

Right now the battle scene's setup registers the battle main root and the asset-bundle manager, plus the character bases. It has no message line. The revive path in AS_BattleMainClass probably shows its "You have no …" notice through the short message class. With no such root in the scene, that notice has nowhere to go, so the tap fails or is silently lost. The fix is to register a "Message" root backed by AS_MessageClass in the battle scene, alongside the others, and to update the scene's descriptive comment to mention the short message line. I want the real message object, not a stub in the test, so the scene matches what the game expects at runtime.

The test should tap UseReviveItemButtonClick while the revive dialog is up and the player has no ticket. It should then check that the console screen contains "Message/Text: You have no" and that no as_continue_quest was received. After that, the existing magic-stone path must still send exactly one continue with questID 1001. The single-request check only holds if the ticket tap sent nothing.